The main form's source and several test files begin with Imports statements. Each one either brings in a namespace for a single use or repeats a namespace the code can already reach. Drop these file-level imports so the files read the same way throughout and carry no redundant namespace lines. Behaviour must not change.

FrmMain imports System.IO and System.IO.Ports, but each is used only once. SerialPort.GetPortNames fills ComboPort, and File.ReadAllText feeds ConvertConfigFile in MenuConvert_Click. The test files do the same with NorleNix, System.Reflection, System.Threading and System.Runtime.ExceptionServices. NorleNix is probably the project's root or an already-imported namespace, so importing it again adds nothing. In FrmMain I'd rather write the two calls as IO.Ports.SerialPort.GetPortNames and IO.File.ReadAllText than keep the imports or spell out the full System.IO path. VB resolves IO through System, which project-level imports probably cover. The existing Windows.Forms.DialogResult reference in the same handler already uses that partial-qualification style.

The risk is a name that stops resolving, or a name that silently binds to something else. "IO" could collide with a project type or namespace of the same name, so I need to check. In the test files I also need to check that nothing from Reflection, Threading or ExceptionServices still depends on the removed imports. If it does, that code needs qualifying too. A clean build plus the existing test run pins this down. The port list and config conversion should behave exactly as before.